The local variable names in the timer display and best-time saving code are misleading. In the formatted time string, `s` holds hundredths of a second, `ms` holds whole seconds, and `sc` holds the hundredths remainder. In the saving routine, `curTime` is actually the preference key for the best time. Readers misread what each value is. Renaming is wanted so the code says what it means, with no change in behaviour.

In the GUI drawing code, `time` is multiplied by 100 and cast to an int called `s`, so it is a count of hundredths of a second. Minutes come from dividing by 6000. The whole seconds are stored in `ms`, and the hundredths remainder is stored in `sc`. Someone reading this would take `ms` for milliseconds and `s` for seconds, which is backwards. I want `t` for the raw hundredths count, `s` for seconds, and `ms` for the two-digit fraction, and I pass them to the format string in the same order. The arithmetic and the "{0:00}:{1:00}:{2:00}" format stay exactly the same, so the text on screen does not change.

In the save routine, `curTime` is the formatted USER_PREF_LEVEL_TIME key, and `val` is the stored best time (default 100000f). I am renaming them to `bestTimeKey` and `bestTime`. This also separates them clearly from PREF_CURENT_TIME, which still receives the current run's time. The strict `time < bestTime` comparison stays as it is.

This is part of a wider naming cleanup; the unlock code elsewhere is getting clearer names too. No test should see any difference: the displayed string and the stored prefs must match what they were before.